Importing a text exchange file does not reliably read the file date in its header line, which every PACKAGE line then carries. Files written by our own export should read back with the header date exactly as written, whatever the machine's regional settings.

Today the header handler reads the first 10 characters of the header into FirstLineDate through ExchangeTools.ImportDateTime, inside a try that returns WorkDoneNoData.OK on success. ExportService writes that date as dd/MM/yyyy. I still need to confirm how ImportDateTime parses. My guess is that it expects another layout or follows the current culture. Either way, a day above 12 can fail, or day and month can swap, and every PACKAGE line inherits the wrong date.

I will parse the header with DateTime.ParseExact, the format dd/MM/yyyy and CultureInfo.InvariantCulture, so it matches the writer exactly. I won't change ImportDateTime, since other fields probably depend on its current behaviour. This needs a using for System.Globalization. A malformed header now throws from ParseExact inside the existing try, so I should check what that catch reports. A test should import a file whose header day is above 12, such as 25/03/2024, and assert the date the PACKAGE lines receive. The test helper already formats dates dd/MM/yyyy with the invariant culture.